Several entity classes expose public helper methods whose names are long, opaque strings (for example a name-forwarding helper shared by many classes). They only hand back the value of a typed getter as the base interface type, but nothing in their names says which getter they serve. Stack traces, debugger views and searches are hard to read as a result. I want every such helper renamed after the getter it forwards to, consistently across all entity classes and the code that calls them. The helpers should keep working as they do now.

In this class, which implements both IfcLagTime and IfcSchedulingTime, there are five public virtual helpers. Each carries the Public, Bridge and Synthetic modifiers, is hidden from the editor and is marked NoInlining. Each body does one thing: it returns this.getName(), getUserDefinedDataOrigin(), getLagValue(), getDataOrigin() or getDurationType(), typed as IfcLabel, IfcTimeOrRatioSelect, IfcDataOriginEnum or IfcTaskDurationEnum. The explicit interface implementations are marked HideFromJava. There are five for IfcLagTime and three for IfcSchedulingTime, and each one calls the matching helper. Both interface views therefore end on the same typed getter.

The behaviour is fine. The naming is the problem. The helpers are called things like __n3fe39774389178b1af975323 and __ndd5ce9f129cd850fc25a9eae, and why they look like that is unclear. They give no hint of what they return. The same opaque name appears in many other entity classes for the name helper. So it is at least consistent, but a reader still has to open the body to learn that it means "getName". In a stack trace through IfcSchedulingTime.getName, the middle frame tells you nothing.

My plan is to rename each helper to the getter name plus a Bridge suffix: getNameBridge, getUserDefinedDataOriginBridge, getLagValueBridge, getDataOriginBridge and getDurationTypeBridge. Everything else stays as it is: the attributes, public virtual, the return types and the bodies. I could go further and let the explicit interface members call the typed getters directly, then drop the helpers. But the helpers are public virtual and carry Bridge metadata, and other code probably depends on that surface. This task is about readability, not reshaping the dispatch, so I keep the shape and change only the names.

The mapping has to be one to one and used the same way everywhere. Each old name becomes exactly one new name in every class, so the name helper is getNameBridge in this class and in the material constituent, structural load configuration, surface reinforcement and boundary condition classes. Other helpers follow the same pattern, for example getDescriptionBridge and getShearReinforcementBridge. Before renaming, I need to check that no class or interface already declares a member with one of the new names. C# cannot overload on return type alone, so a clash would fail to compile, or worse, quietly hide a base member. I also need to check whether anything finds these helpers by string, such as reflection or metadata lookups. That still needs a look, because such a reference would break without a compile error.

Beyond this file, every entity class with these helpers has to be updated in the same pass, together with all the explicit interface implementations that call them. Several classes route two or three interface getters through one helper, for example IfcStructuralLoad, IfcStructuralLoadOrResult and IfcSurfaceReinforcementArea all using the name helper, and each of those calls needs updating. After the edit, a project-wide search for the double-underscore prefix should come up empty, or show only members I have consciously left alone.

For tests, I want to build an instance of this class and call each getter through an IfcLagTime reference and through an IfcSchedulingTime reference. Each result should be the same object the typed getter returns, covering name, user-defined data origin, data origin, duration type and lag value. A similar check on one or two of the other renamed classes, such as a boundary condition used through both of its interfaces, would confirm the shared name helper. A reflection test that no public member of the entity types still starts with "__n" would stop the old names from coming back.